Files written by `CompoundDocument` can have streams that other readers fail to find. A workbook with "Workbook", "\x5SummaryInformation" and "\x5DocumentSummaryInformation" streams may open, but name lookups miss some of those streams. Each stream must be placed in the root's sibling tree in the order readers expect: shorter names first, then by upper-cased name. Every stream created must then be findable by name.

Today `FindEntryWithFreeSibling` scans `_entries` from index 0. It skips entries of type 5 and returns the first entry with a free left or right slot. `CreateStream` then takes the left slot if it is free and the right slot if not. The sibling links therefore follow creation order, not name order. A reader that walks the tree by comparing names turns the wrong way and ends at a free link. I plan to make the search name-driven. It starts at entry 1, which I take to be the root's first child. At each entry it goes left when the new name sorts lower and right otherwise, and it stops at the first free link. `CreateStream` must use the same comparison when it picks which side to link, not "left if free". I am putting the ordering, length first and then ordinal compare of upper-cased names, into one `CompareNames` helper so both places agree. I am not rebalancing or colouring the tree. Lookups only need correct ordering, and files have few streams.

When only the root exists, the loop does not run and the method returns null. The existing null path probably links the first stream under the root, but that needs a look. Equal names go right; duplicates should not occur. The test should write the three names above and parse the directory from the raw bytes. It starts at the root's child link and walks the left (offset 68) and right (offset 72) links with the reader's comparison. It should assert that each name is reached.